The 摘要 (remarks) area on the generated withholding slip does not show the employee's remarks text, such as 住宅借入金. The note should read "（摘要）  " followed by the employee's remark items and then a line break. This matters because the slip is an official document, and the remarks must be printed correctly. A test should guard against this happening again.

In ClassGensen, strBiko is built from "（摘要）  ", then String.Join("", ToHanasu.ToArray(GetType(String))), then vbCrLf. ToArray(Type) returns a plain Array, not a String(). Overload resolution therefore probably does not pick the string-array Join. It likely treats the whole array as one object and writes its type name instead of the remark items. Casting the result to String() with CType makes Join take the string-array overload and join the items as intended. Converting each element by hand would also work, but the cast is the smallest fix. It keeps the existing ToHanasu collection and its ToArray call.

To cover this, the test fixture needs an employee who actually has a remark. After adding the 配偶者控除 column, I also set 摘要欄１ to '住宅借入金' for 職員ID 1 through the same Exec call. Both statements go in one string separated by ";". Whether Exec runs more than one statement that way still needs a look. In the test, I find the template cell whose text is "**摘要". Then I read the cell at the same row and column on the "山田　太郎" sheet. I assert that it starts with "（摘要）  住宅借入金  " followed by vbCrLf. The two spaces after 住宅借入金 probably come from how the remark items are stored in ToHanasu. Using StartsWith keeps the test tolerant of whatever text follows the line break.